The final-accounts tree report misbehaves when there is no opening-balance difference. The last two real rows lose their level colour and are dropped from the printout. A ledger row is shaded as if it were the difference row, and its amounts are printed as the difference balance. Sub-group totals are written over the last ledger row under the sub-group instead of the sub-group row itself. The period resets to today each time the form regains focus. Opening a top-level group row tries to show a ledger for a group id. All of these should behave correctly.

The load routine builds the grid as group, sub-group and ledger rows, then adds trailer rows. There is a blank row and an optional "--Difference opening Balance--" row, added only when the opening balances disagree (LedName "C" or "D"). Then there is a blank row and the total row. Every later step assumes the four-row trailer is always there. The colouring loop stops at Rows.Count - 4. Rows.Count - 3 is shaded LightBlue as the difference row. The print loop stops at Row - 4 and copies columns 7 and 8 of Row - 3 into DiffDebitBal and DittCreditBal. The existing comments even admit that with no difference only two trailer rows exist. In that case the last two real rows are skipped, and an ordinary row is treated as the difference row.

The cleanest fix is to record whether the difference row was actually added. I set a field to false where CreditAmount and DebitAmount are reset at the start of each load, and to true in both the "C" and "D" branches. The trailer size then becomes 4 or 2 in the colouring loop and the print loop. The Count - 3 shading and the Row - 3 diff-balance copy happen only when the row exists. I considered always adding a difference row with a zero amount so the offsets stay fixed. That changes what the user sees, so I rejected it. Detecting trailer rows by inspecting cell text would be fragile. The print routine reads the flag left by the most recent load. That should match the grid on screen, since printing works off the loaded grid, but it is worth confirming no other path fills the grid.

The sub-group total has the same positional mistake. After adding ledgers under a sub-group, the code writes CAmt and DAmt to Rows.Count - 1. That is the sub-group row only when no ledger was added under it. Otherwise it overwrites the last ledger's amounts. I already hold the sub-group node in _Subnode, so writing to its cells directly removes the dependence on row order entirely.

The Activated handler rebuilds the context menu and resets amPeriod to today as DATEWISE. Activated fires every time the form regains focus, for example after returning from a ledger window. So the user's chosen period is lost. The menu rebuild can stay on every activation. The period should be set only once per form instance, guarded by a field that is flipped after the first time.

In btnShowLedger_Click the only guard is an empty id in column 1. Top-level group rows carry a group id there, with level "0" in column 2, so they get through and are treated as account ids. I add a check on column 2 being "0", using Convert.ToString so a null level does not throw.

Tests should cover a trial balance with no opening difference. All ledger rows should be coloured and printed, no ledger row should be shaded LightBlue, and the diff balance fields should stay unset. A case with a difference in either direction should behave as before. A sub-group with several ledgers should show its own total while the last ledger keeps its own amounts. Switching away and back to the form should keep a chosen period. Activating a top-level group row should open nothing, while sub-group and ledger rows still open as before.